This script file in BeatEmUpGame.Scripts has piled up using directives that nothing in it uses any more, including two aliases for the same AttackVariable type. The leftovers clutter the header and tie the file to namespaces it does not need. They should go, and the file should still build and behave exactly as it does now.

The file currently imports DorteRia.Components, several BeatEmUpGame.Scripts.Kit, Sounds, Data.Libraries, Data.Animations, Data.Details and Scripts.Components namespaces, and it declares both AttackData and AttackVariable as aliases for DorteRia.GameCharacterState.Patterns.AttackVariable. The body of the file probably refers to none of these. I'm keeping only the usings it really relies on: DorteRia, IxnoNix.Framework.Utils.Gameplay, BeatEmUpGame.Data, IxnoNix.Framework.Utils and IxnoNix.Core. The other script files in this namespace are getting their DorteRia imports switched to using static at the same time, so the headers end up consistent.

I'm removing the directives rather than suppressing the warnings, because unused imports hide the file's real dependencies. The risk is a removed namespace that something still resolves through, such as an extension method, a type picked up by simple name, or an alias. Before deleting AttackData and AttackVariable, I still need to search the body for both names. A clean build of this file, with existing gameplay tests still passing, is enough to check the change.